The minute (intraday) chart has two problems. When there is no data yet, it draws nothing at all. When some time slots have no data yet, the filled price area gets dragged down to the origin, which produces ugly spikes toward the top-left corner. The minute chart should still render when empty, and the area fill should stay continuous along the price line.

Right now the draw routine returns early whenever KPts.Data is empty, regardless of the tab type. The minute tab builds its own polygon from a fixed-size arr of time points, so bailing out there stops the intraday frame and axes from appearing before any trades arrive. I'll limit the early return to non-minute tabs. The candlestick tabs keep their current behaviour. What the minute path then does with an empty KPts still needs a look.

Inside the minute polygon loop, entries whose Time is default are skipped. Their ptArr slot stays at the zero PointF, so the polygon jumps to the screen origin. I'd rather not shrink the array or filter those points out, because the index math i + ptArrCount / 2 and the corner points depend on a fixed layout. I'll give each empty slot the previous point's value instead. When i is 0 there is no previous point, so I'll use leftBoard at ClientRectangle.Bottom, which matches the corner ptArr[0]. A test should check that a series with leading, middle and trailing default times produces no point at (0,0), and that an empty minute tab still draws.